When the client deployment manifest is installed on a server, it still points at the wrong provider URL and carries the wrong install option. Once it is edited, its signature no longer matches. The manifest needs to be brought up to date and re-signed with the site's SSL certificate, so that clients can install from it.

This class already drives file tasks through RaiseTaskStarted and RaiseTaskCompleted, and CopyFiles follows that pattern. Nothing touches the deployment manifest itself. The manifest's path comes from the DeploymentManifestPath setting. Its provider URL should be ApplicationManifest, and its install flag should follow ClientInstallLocal. Mage's -Update can set both and re-sign in one call. I can pass -CertHash with SSLProcessor.CertificateThumbprint, which avoids handling a pfx file or a password. I lower-case the setting because mage expects true or false.

I run mage.exe through CoreTask.RunCommand. A non-zero exit code becomes an ApplicationException that names the manifest and the code, so the step cannot fail silently. Before relying on this, I still need to check a few things: that the certificate is in the store before this runs, that mage.exe resolves on the path, and where the caller handles the exception. A test should check the argument string that gets built and that a non-zero exit code throws.